When another sender saves preferences, this admin console preferences page reloads the stored values. Afterwards its Save button is left enabled even though nothing has been edited. The page should end up clean, with Save disabled, after such a refresh.

UpdatedPreferences handles the mediator's SavePreferences event. It re-reads prefs from RTCShellPreferencesManager and calls FillInPreferences. That refill goes through the property setters, and the setters enable Save, so the page looks dirty after another sender's save. The constructor already handles this, per its comment that DisableSave must stay last so the page opens clean. The event handler has no matching step. The comment near the subscription also says plainly that Save ends up enabled, which describes the bug rather than the wanted behaviour.

The fix copies the constructor's ordering: call DisableSave right after FillInPreferences in UpdatedPreferences, and reword the comment to say Save is disabled again. Stopping the setters from enabling Save during a refill would need a suppression flag touching every setter, which is more than this needs. One edge case: any unsaved edits on this page are overwritten by the reload. That was already true, and disabling Save now matches that state. A test should raise SavePreferences and assert that Save is disabled and the fields show the stored values.